The updater window has no way to see who made the tool or what it is. Every other way of finding that out means leaving the application. Users, and support staff helping them, want an "About" entry right in the updater window. Clicking it should show a message that names the maker, TORRIVAN GmbH. It should sit unobtrusively along the bottom edge so it does not crowd the existing controls. The window's size should stay the same. A UI test should be able to click the entry by name and see that message appear.

Today the UpdaterForm designer code sets up the logo picture box, the update button, the status text box, the expert-settings check box and the password text box. It fixes the client area at 528 by 444 and the minimum size at 544 by 483. Nothing on the form offers an About action, so there is nowhere to attach one. The need is simply missing UI. A test drives the form through `Get<ToolStripMenuItem>(form, "StripMenuAbout").PerformClick()` and then waits for a message containing "TORRIVAN GmbH". That pins both the control type and its field name.

I could drop a plain button onto the form. But the test looks the control up as a ToolStripMenuItem, and a menu strip is the conventional home for About. So I add a MenuStrip field, `menuStrip`, that holds a single item, `StripMenuAbout`, with the text "About". I dock the strip to the bottom, not the top, because the top of the form already holds the logo and the controls are laid out with absolute positions. A top-docked strip would probably overlap them. At the bottom it takes a 24-pixel band starting at y 420, which is the last 24 pixels of the 444-high client area. The ClientSize and MinimumSize stay as they are. I still need to check that no existing control reaches into that band. I also set the form's MainMenuStrip to this strip so keyboard menu handling works, and I give the strip TabIndex 123 so it sits after the existing controls.

The designer conventions have to be kept intact. The strip gets SuspendLayout near the top of InitializeComponent. It gets ResumeLayout(false) and PerformLayout after the picture box's EndInit and before the form's own ResumeLayout. The strip is the first control in the Controls.Add sequence, and the item is registered through Items.AddRange. Both fields are declared at the bottom with the other private controls. If any of this is out of place, the Visual Studio designer is likely to complain or reorder things the next time someone opens the form.

Outside this file, the Click handler `StripMenuAbout_Click` has to exist in the form's code-behind. That is where the message naming TORRIVAN GmbH is shown. The designer code only wires the event, so a missing handler means the form does not compile. I should check how other messages on this form are shown, probably through MessageBox. The test's WaitForMessage helper has to be able to catch whatever way the handler uses. I also need to make sure the form's resources don't carry stale layout data that conflicts with the new strip.

The test should construct UpdaterForm with a MainForm and a ComConnectionManager, show it, and click the About item by its field name. It should then assert that a message with "TORRIVAN GmbH" appears. That pins the name `StripMenuAbout`, the item's type, the event wiring and the maker string in one check. Other tests in the suite that reach into these forms by field name should keep passing, since no existing control is renamed or removed.